The test helper that saves a project and then its triggers skips a step the real Save As flow performs: naming the project with its file path before saving. The test setup should follow the real sequence, so trigger tests exercise the same state users actually hit.

In ProjectTriggerTests, SaveAsync opens the project in a fresh container. It then calls IProjectIoService.SaveAsync with ProjectFile, and after that saves the triggers through ITriggerConfigurationService, which writes into the file at once. The LsProject's Filename is never set, though. A real Save As names the project before it writes anything. So the trigger save probably runs against a project with no filename, or with a stale one. That state doesn't occur in the app, so these tests may hide bugs or fail for the wrong reason.

I'll set project.Filename = ProjectFile right after Open and before the save. A short comment will tie it to Save As. The alternative is to make SaveAsync set the name itself, but that would change production behaviour and go beyond this fix. I'm also changing the summary from "saved to" to "saved as", which matches the new step. The tests that use this helper should now check that triggers land in ProjectFile, the file the project is named after.